The common settings file and the marking file share one layout: a root entry, then primitive entries, then a data section of elements. The common settings reader parses that layout with its own copy of the walking and bounds-check code, separate from the marking-file reader. The two can drift apart, so a fix to one does not reach the other. I want the common settings file read through the same path as marking files, with its settings landing on the root file. A common file written out should read back into a root file with identical values.

Today the marking-file reader's `Read(byte[])` treats empty data as "no file". It throws `EndOfStreamException` when the data is shorter than a root entry or the primitive table runs past the end. It returns null on a wrong signature or file type. For the first data primitive it builds a `MarkingFile` and hands it to `ReadDataSection`. The common settings reader repeats every one of those steps against `COMMON_FILE_TYPE`. Its element loop only understands `Param`: it calls `ParamElementConverter.Read`, drops `FunctionLotPeriodSetting` placeholders and calls `AddDirect` on the root file. That gives two parsers for one format, and the common one is the poorer of the two.

My plan is to make the entry point shared. I'll add a static method that takes the target as a `MarkingDataBase`, the bytes and the expected file type, and returns whether a data section was read. The instance `Read` keeps its current behaviour by creating a `MarkingFile` and returning it or null. The common reader passes its root file and `COMMON_FILE_TYPE`. `ReadDataSection` has to accept `MarkingDataBase` instead of `MarkingFile`. Two things on this path only make sense for a marking file: the `Version` assignment in the entry point and `ReadDataElement` for `Data` elements in `ReadDataSection`. I'll guard both with a type check. For any other target, data elements are still stepped over (offset and count advance), so the walk stays aligned. I'm not building a separate reader for common files, because only the target and the file type differ.

Some behaviour changes for the common reader. It used to loop over every data primitive; now it stops after the first, which is probably fine since a file is expected to carry one data section. The lot-period filtering and `AddDirect` now depend on how `ReadDataSection` and its scope handling add settings to a `MarkingDataBase`. That path still needs a look to confirm lot periods are not added twice and that settings placed before any group land on the root file. Empty data, a wrong file type and truncation behave as before: nothing is read for the first two, and truncation throws.

The test should write a root file holding a counter setting with `CommonFileWriter`, read it into a fresh root file with `CommonFileReader`, and check that exactly one `FunctionCounterSetting` comes back with the same ID, initial, end and step values. The existing truncation test should keep passing unchanged.